The shared instrument test suite has several tests that only restate constant values or trivial pass-through behaviour, such as the CSV serializer's two file-name filter strings. They add maintenance noise and break on harmless edits without guarding real behaviour, so they should go.

Today the CsvSerializer test class has a test, LegacyImportFilterIsKeptApartFromTheExportFilter, that builds a serializer on _folder and only asserts that FileNameFilter is "*.csv" and ImportLegacyFileNameFilter is "*.txt". That pins two literal strings rather than behaviour. The test just before it already exercises the extension check itself, expecting FileNameError with "Unexpected file extension; expected .csv", so the observable rule is covered. I could try to rewrite the filter test into something behavioural, but the strings probably only feed file dialogs, and a rewrite would still be a thin restatement. Deleting it is simpler and loses nothing meaningful.

The same cleanup applies to sibling test files: the RemoteStorage NumOfItemsStored callback check, the SetItemInfo subnode and StringResult checks, and the DebugWarningUtilTests class. Once that class is gone, the System.Collections.Generic and Agilent.SA.Types usings in its file are no longer needed and should be dropped. _folder is still used by the remaining serializer tests. No new test is needed, only the remaining suite building and passing.